The benefit module wires up its network traffic with bare integers: the 12300, 12301, 12302, 12303 and 12315 message ids are repeated across registration, unregistration, outgoing requests and the "waiting for reply" indicator. Nothing ties a number to a protocol message, so a typo or a renumbered message would silently break sign-in rewards, benefit details, stamina buying or gang salary. The module should refer to every benefit message through the shared protocol definitions, making clear which ids are requests and which are replies, without changing what is sent or handled.

Right now the benefit manager registers OnBenefitInfo, OnBenefitDetail, OnBenefitGet, OnBuySP and OnGangSalary against the literals 12300, 12301, 12302, 12303 and 12315, and Dispose unregisters the same literals. Each sender (BenefitInfo, BenefitDetail, both places that build a CMD_BENEFIT_GETCS, and BuySP) sets request.Cmd to a literal and then calls UIMsgCenter.WaitForNetMsg with that same literal. The request payload types already come from CProto (CMD_BENEFIT_INFOCS, CMD_BENEFIT_DETAILCS, CMD_BENEFIT_GETCS, CMD_BENEFIT_BUYSPCS), so only the ids float free of the protocol.

The trouble is that the code never says whether a number means "client to server" or "server to client". The handler registrations and the wait calls are about replies, while request.Cmd is about the outgoing request; today both use one literal, which hides that distinction. I want to route everything through CProto.MSG, using the CS names for request.Cmd and the SC names for RegisterMsg, UnregisterMsg and WaitForNetMsg, following the naming already used in CProto for the payload classes. The daily goal module and the game state handling temporary role deletion are getting the same treatment, so this keeps the modules consistent.

I prefer the protocol constants over a private set of named constants inside this class, because a local table would just be the same magic numbers behind new names and could drift from the protocol definitions. Using CProto.MSG means the ids are defined once, next to the message structures.

The thing I still need to check is the values. Before, request and wait used the identical number; afterwards they use distinct CS and SC names. I need to confirm in CProto.MSG that CMD_BENEFIT_INFOCS and CMD_BENEFIT_INFOSC resolve to what the server actually expects and sends (12300 previously for both), and likewise for DETAIL, GET, BUYSP and GANG_SALARYSC against 12301, 12302, 12303 and 12315. If a CS and SC constant differ from the old literal, behaviour changes, and I must be sure that is correct and not an accident. I also need to look at the type of those constants versus the Cmd field and the parameter types of RegisterMsg and WaitForNetMsg; the other modules assign them without casts, so it probably compiles the same way here.

Everything else should stay put. The WaitForNetMsg timings remain 1.5f/20f for info, detail and get, and 2f/60f for BuySP. BenefitGet still only sends when SignInView.Instance is non-null, taking the type from CurrentReward.Type, and the other get path still sends type 2. Gang salary is only registered and unregistered here, with no sender in this class, so only the SC name applies to it. Register and unregister must use exactly the same constant for each handler, otherwise Dispose would leave a stale callback behind.

A test should pin the numeric value of every CProto.MSG benefit constant used here against the ids the server contract expects, so a renumbering fails loudly. Beyond that, a quick run through opening the sign-in view, claiming a reward, viewing details and buying stamina should show each reply reaching its handler and the waiting indicator clearing rather than timing out, and disposing the module should leave no benefit handlers registered.